Issuing an NFC-e from a balcão (counter) sale has no automated coverage. When the operator prints a saved sale and confirms the print type, the sale should come back with its 44-character access key and NFC-e number recorded, the NFC-e sequence in the global settings should advance, and the DANFE PDF should be written to the Sefaz NFC-e folder. Without a test, a regression in this fiscal path would go unnoticed until it reaches a customer.

Today the print-type dialog, TipoRelatorioVenda, wires its Confirmar button to an inline lambda. The test helper Tela.Clicar drives forms by naming a handler method, so it has nothing named to invoke. I'll move that lambda into a private btConfirmar_Click method with the same body, setting Confirmou and closing the form, so the dialog can be confirmed from a test without changing behaviour. The test calls AbrirCaixa, points ERP_SEFAZ at a fresh temp folder that it deletes first, records a sale through VendaGravada, opens it in Venda_Rapida and clicks btImprimir_Click. Tela.Mensagens confirms the TipoRelatorioVenda form when it appears and answers Yes to every message box. Other parts of the flow still need a look.

The test should pin down several things. The stored ved_chaveeletronica_VC must be 44 characters long, with model "65" at offset 20. ved_numeronfce_IN must be 1. Global setting 1015 must read "2" afterwards. The PDF must exist as ENVIO_<chave>.pdf under C:/Torvelia/Sefaz/NFCe, because WebClient writes to that fixed path under MONO_IOMAP rather than to the ERP_SEFAZ folder. The check on setting 1015 assumes the sequence starts at 1 in the test database. That is probably true for a fresh fixture but worth confirming.